The section divider comments in the test suite still carry numbers such as "11 tutorial" and "12 arcade play" through "15 endless end". The numbers point to a numbered list that readers can't see, so they mean nothing and will drift as sections move. The same cleanup is wanted elsewhere: the header wording about the menu's or rules' "jobs" should go. Section headers should just name what they cover.

Each test group in this file sits under a dashed divider comment followed by a number and a title, from 11 (tutorial) to 15 (endless end). The numbers don't match anything in the code around them. The tests are plain [Fact] methods named by their scenario, like Tutorial_FromTheLandingThroughEveryLessonToTheOpenDoor. So the numbers probably come from an external ordering that a reader has no way to check. They also suggest that sections 1 to 10 exist somewhere. I'll drop the numbers and keep the dashes and titles so the visual separation stays the same.

I considered renumbering from 1, but that still leaves a fragile sequence to maintain and adds no information. Plain titles read fine and won't go stale when sections are added or reordered. Only comments change, so no test behaviour, assertion, or helper (such as the pool.Spawn helper) is touched, and there is nothing new to test. The existing tests just need to compile and pass as before. The same vocabulary cleanup belongs in the sibling test files. Their header comments describe "the main menu's jobs" and "the rules the jobs rest on", and those should become "the main menu" and "the game's rules" so the suite reads consistently.